The menu tests leave the credits screen with the device back key. No real player is made to do that: the credits screen has its own return button under the text. The tests should leave credits by tapping that button, the way a player does. That way they check that the button is wired and returns to the misc menu.

Today two places in MenuShopTests push CreditsMenu from the misc menu and then call PressBack(game) to return. That shows the back key pops the menu stack. It says nothing about the screen's own return control. CreditsMenu exposes a ButtonTransform, the return button under the scrolling text. In the host's prefab setup it probably still needs a binding to GoBackAction, alongside the other Bind calls. Without that binding, a press on it would do nothing.

I'll replace both PressBack calls with GameHarness.Press on the current CreditsMenu's ButtonTransform. The asserts stay as they are: the wait for "MiscMenu" and the check that the menu stack goes from 2 to 1. That pins down that the button pops exactly one screen. I'll update the comment to say the return button pops it. The back key is still exercised earlier in the same test, where it closes a pop-up, so nothing is lost. The same idea applies to the inbox message pop-up's QuitButton in the social tests, which needs its own binding too.